The MainPage tests compare dialog and action-sheet text against hard-coded English strings: "Pre trip test failure:", "Not connected: No internet connection", "About", and "Menu: Settings, Sync now, Log out, About". The app is being localized, and a test elsewhere switches the language to French and back. These assertions should follow whatever the app's resources say, so they stay correct when wording changes or when the current culture is not the one the literals were written for. They should still check the same dialogs, menu entries and navigation.

Today MainPageTests waits in its constructor for a dialog starting with the literal "Pre trip test failure:". The start-trip test asserts on the same prefix. The end-trip test expects exactly "Not connected: No internet connection". The menu test picks the sheet option "About" and expects "Menu: Settings, Sync now, Log out, About" in the dialog log. Each of these duplicates a string that lives in the app's resources. If the wording changes, or a test runs under another culture, these checks break even though the behaviour is right. With a French switch now exercised elsewhere, that risk is real.

I'll read the expected text from the same table the app uses: a static ResourceManager for "obbeRa.Resources.AppResources" loaded from typeof(App).Assembly. I could use LocalizationResourceManager.Current, as the language test does. But a plain ResourceManager is a simple read-only lookup, and GetString without a culture argument follows the thread's current UI culture. I need to confirm that this culture agrees with what the app renders.

The composite strings need care. The dialog log seems to join a title and a message with ": ". The pre-trip prefix is therefore MainPage_PreTripTest_FailureAlertTitle plus ":". The end-trip text becomes Global_NotConnected, ": ", then MainPage_EndTrip_NoInternetConnection. The menu entry is Global_Menu, ": ", then Global_Settings, Global_SyncNow, Global_LogOut and Global_About joined by ", " in that order. sheetChoice must also come from Global_About so the sheet answer still matches the localized button. The key names are my best reading of where these strings live, so I'll check each against the resx before relying on it.

Behaviour should not change. The constructor still waits for the failure dialog and for IsBusy to clear. The menu test must still navigate to AboutPage, and the pre-trip and no-connection assertions must hold as before. Besides System.Resources, nothing else in the file needs to change, apart from making sure System.Linq covers the Select.